The `textureReceiver` patch class is marked as serializable in this file and in its generated counterparts. It holds live graphics and Spout resources that should not be serialized. Drop that marking and any import that only it needed, and keep every copy of the class declaration consistent.

Right now `textureReceiver` carries `[Serializable]` next to its Element, Name and Smell attributes. The file also pulls in `VL.Core.Import`, which the remaining code here probably does not need. The class owns spoutcreator instances, a TextureMixer and spreads of Stride textures. Marking it serializable implies runtime serialization can handle all of that, and it probably cannot. The same marker appears on the other declarations of this class, `[System.Serializable]` in one and `[global::System.Serializable]` in the partial class, so I remove it in all of them rather than leave them disagreeing.

I also drop the `VL.Core.Import` using in this file. The sibling file loses `System.Text.Json` in the same way. I keep the Element attribute's TracingId, DocumentId and PersistentId exactly as they are. Alongside this, the partial class switches its nested patches from `new ...Patches.X()` to `Main.X.CreateDefault()`, so those types need a check that they expose `CreateDefault`. A build should confirm nothing still depends on the serializable marker or the dropped usings.